Sign-up never checks the one-time code. After the user sets a PIN and the code popup appears, closing that popup in any way, including Cancel, just posts the same sign-up form a second time to SignupCustomer and then drops to the login page. The code the user typed is never sent, and a failure there shows nothing. The entered code should be sent to complete the sign-up. On success, the account's token and device key should be saved, and the user should land on the landing page greeted by first name. Cancel should only close the popups.

Today the PIN page's Disappearing handler copies the PIN onto oSignupStartInput and builds a FormUrlEncodedContent from it. It posts that to SignupStart through a local HttpClient and, when the body's ResponseStatus is "success", opens an OTPPopupPage. The popup's own Disappearing handler is an inline async lambda that posts the identical content object to SignupCustomer. On success it pops the top popup and pushes SelraRiaPage. The OTP itself never reaches the server, Cancel behaves exactly like Continue, and a non-success reply does nothing visible. The PinPage is built, given an empty Disappearing handler, and pushed modally from the sign-up button handler in another place, so where the page opens and where its follow-up work lives are split apart.

Closing the code popup is the only trigger, and the inline lambda can't tell Continue from Cancel. It also has no reasonable way to reach the typed code. I'll make client, oOTPPopupPage and the raw SignupStart body (JsonDe) instance fields, and route the popup's Disappearing to a separate OnOTPDonePageClicked. That method can read the code and whatever it needs from the earlier response, send it to SignupComplete, or only close the popups when Cancel was chosen. A named method is easier to follow than growing the nested lambda further. The second SignupCustomer post goes away, and the PIN comment should now talk about a single request.

The PIN page should be pushed from the same method that wires its handler. So I'll push it modally at the end there, and reduce the sign-up button handler to filling oSignupStartInput and calling Handle_Clicked_ChangeLanguage(sender, null). Because the completing path now moves to LandingPage itself, the welcome message has to come from ShowSuccess2, which leaves the pages alone when it closes, rather than ShowSuccess. Disappearing still fires however the popup closes, so the Cancel check is essential. I also still need to look at what the user sees when SignupComplete fails, since the old path was silent.

A test should drive the whole flow. It opens sign-up, picks South Africa, fills the form, continues, enters PIN 2468, and checks that the OTP popup is showing. It then enters the issued code and waits for LandingPage. It should assert the stored user fields (names, PIN, phone number in international form, birth date as yyyy-MM-dd), that UserToken, DeviceKey and EmailAddress are in secure storage and match the server's record, and that "Hello Lerato" is shown.